The depth-readout test for a tap halfway down the view (A8) expects a depth computed from exactly half the time range. The tap lands at r.Y + r.Height / 2, which is not exactly half when the height is odd. The expectation should match the actual tap position so the test passes for any view height.

The test taps at r.Y + r.Height / 2. If r.Height is an integer, that division truncates, so for an odd height the tap sits slightly above true centre. The expected y, though, uses mf.TimeRange * 0.5, as if the tap were exactly centred. The app probably turns the tap's pixel offset into time proportionally, so the expected depth string, formatted with "F", can differ by a rounding step and the assertion on mf.Message() fails or passes only by luck.

I'll build the expected fraction from the same integer expression the tap uses: (double)(r.Height / 2) / r.Height. That keeps the truncation and is exact for both odd and even heights, where the earlier 0.5 was right only for even ones. I won't move the tap to fractional coordinates, because Tap probably takes whole pixels. The zero-point term, the c constant and the depth formula stay unchanged. The test should pin down that the reported depth matches the exact tapped pixel row.